Several Shipping control Id constants point at the wrong UI element. The constant for the dangerous goods Save button carries the "Accessible" control's Id. The Hold at Location Cancel and Clear buttons both carry the Save button's Id. Automation that targets these buttons therefore finds the wrong control. Each constant should identify its own button.

In this constants class, each control Id string is built from the "Shipping_" prefix, the control name and a GUID suffix. Three entries break that pattern. DangerousGoodsSaveButton embeds "DangerousGoodsAccessible", so anything looking up the save button by this constant gets the accessible checkbox or field instead. HoldAtLocationCancelButton and HoldAtLocationClearButton both embed "HoldAtLocationSaveButton". That makes three distinct constants resolve to the same string, so cancel, clear and save can't be told apart. This looks like copy-paste from the neighbouring entry. The fix is to put the correct control name into each string and keep the existing GUID suffix, matching how the other entries are formed. I am not creating new GUIDs, because the suffix seems to be shared per feature area.

What I still need to check is whether the XAML or view code assigns matching AutomationIds. If those views reference these constants, they pick up the fix automatically. If they hard-code the old strings, those places have to change as well, or lookups will fail in the other direction. A useful test asserts that every constant in the class is unique and that each value contains its own member name.